The direct color attribute (for example COLOR0000FF) is broken. Its matcher currently accepts every method name, including null, so it claims calls that aren't colors at all. Its handler also discards the color digits. Only genuine COLOR-plus-six-hex-digit names should be recognized, and the color value should reach the method call so formulas draw in the requested color.

Right now Match returns true unconditionally, so this attribute claims any name it is asked about, even null. Handle is empty, so a call like COLOR0000FF loses its BBGGRR value. I want Match to accept only a non-null name of exactly 11 characters. It has to start with COLOR, compared case-insensitively, and the last six characters have to parse as hex. That keeps the named colors such as COLORRED out: most have a different length, and their tails aren't hex. Handle then adds the six hex characters as a string argument, with Parent and Location taken from the method. The hex conversion stays with whoever consumes the argument.

The font size attribute has the same always-true problem, and I'm fixing it the same way. Match checks the FONTSIZE prefix plus an integer suffix, and Handle adds a number argument. Tests should cover these cases:
- null and short names are rejected.
- COLORRED is not claimed.
- Lowercase color0000ff matches.
- A non-hex suffix fails.
- The argument that gets added is exactly the six-character string.